When the goblin king (哥布林王) uses its summon tech in the P04 boss fight, the called slime (史莱姆) does not end up on the battle field like the other fighters. Its health bar turns up somewhere, but players cannot tap it to pick it as an attack target, so it cannot be fought. A summoned fighter should stand on the field and be targetable and damageable like any other. The boss test should also prove this: the slime appears on the field, takes a player's strike, and the fight can still be escaped afterwards.

Right now the P04 boss test only checks that, after the boss's "召唤", some path ending in "/史莱姆/worldUI/hpSlider | 150" shows up. It does not say the slime sits under BattleField. That loose match hides the real problem: the slime's role object exists, but its entity is probably not parented to the field, so clicking BattleField/史莱姆 finds nothing. In BattleProcesser, a role already in BattleRoleDic at the same Index is reused as long as the name matches. A summon's role probably comes in through a path that puts it somewhere other than m_Field, and since its name matches, it is kept as it is.

My plan is to widen the existing replacement check rather than add a separate summon path. The check already disposes a role when a different fighter takes the slot, which is how a swapped-in pet is handled. If the role's EntityTransform.parent is not m_Field, I treat that the same way: dispose it and let the normal build put it on the field. This reuses the code every fighter already goes through, instead of special-casing summons in a second place that could drift from the first. It also covers a role that keeps its name but lives off the field, not just summons.

The test should then pin the behaviour down. The slime's hp bar must be found under BattleField at 150. After SlimeCalled, the player attacks and clicks BattleField/史莱姆, and the pet picks Com_None so only the player's hit counts. The bar must read 110, and then the escape goes ahead as before. I will check the order so the 110 comes before the return to the map sidebar. The extra turn needs more time, so I am raising the wait from 15 to 20.